Public filters with an invalid name stop being reported once a user saves a private filter that also has a bad name. Those invalid public filters should keep being listed and removed together with the valid ones, so that a private save cannot hide problems in the public filters file.

Today the invalid-filter lists on UserSavedFilters are static. Every instance shares them, and constructing a new UserSavedFilters replaces them with empty lists. The Blazor service builds its list from PublicFilters.Get(...) and then appends UserSavedFilters.InvalidElementFilters or InvalidDiagramFilters, depending on the target. Saving a private filter probably creates another UserSavedFilters instance, which wipes the entries that were recorded while the public filters were loaded. So the problem is shared mutable state. I could try to re-read or cache the lists at the right moment, but that only works around the problem. I'd rather make the three lists instance fields, so each set of filters keeps its own bad entries.

With the lists no longer static, the service has to read them from PublicFilters instead of from the type. That also matches the intent: the public filters' invalid entries are the ones being reported. The comment should say so too. Any other code that reads the static lists needs a look, along with InvalidOtherFilters. A test should load a public CSV that contains a bad filter name and then save a private filter with a bad name. It should check that the save returns InvalidFilterName and that PublicFilters.InvalidElementFilters still holds exactly one entry, named "Public".